Some local variable names are misspelled. In the Utils code, the date-filtered list is called `informationOrdredByDate`. In the view model, the heart-rate list is called `heartRatinfoList`. The typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In the Utils method, a local holds `information`, sorted by `RegisterDate`, filtered to dates between `firstDay` and `lastDay` inclusive, sorted again, and materialised with `ToList`. That local is named `informationOrdredByDate`, and the `foreach` that groups entries by month reads from it. In the view model, the heart-rate branch casts `_globalList` to `List<HeartRateInfo>`, filters it by `startDate`/`endDate`, and stores the result as `heartRatinfoList`. The day, week, month and year cases all use that name.

Both are plain typos, so I rename them to `informationOrderedByDate` and `heartRateInfoList` and change nothing else. The redundant double `OrderBy` stays as it is, because touching it would mix a logic edit into a pure rename. Both are locals, so every use sits inside the same method. I need to catch each reference, including the `Any` and `LastOrDefault` calls, or the build fails. No new test is needed beyond confirming that the project compiles and the existing chart and grouping output stays the same.